The EcdcUtil password constructor builds its own encryptor, decryptor and UTF-8 encoder inline, and Init() does the same setup from the stored key and vector. The duplicated setup should live in one place so both paths stay consistent when either changes.

Today the password constructor derives a key with SHA256 and a vector with MD5 from the UTF-8 password bytes. It then creates its own RijndaelManaged, its encryptor and decryptor, and a new UTF8Encoding. The parameterless Init() repeats those same steps using the key and vector fields. I want one private Init overload that takes a key and a vector and does the setup. The constructor passes the hashes straight to it, and Init() forwards key and vector.

I keep passing the hashes as arguments rather than assigning them to the fields first. The constructor never set key or vector before, and setting them now could change what Reseed or other callers see, so I leave field state as it is. Behaviour should not change otherwise. A test should check that a null or empty password encrypts and decrypts the same as before, and that the output matches for a fixed password.